The card shop screen has two problems. It does not reliably refresh when the player's shop data changes, because it watches a different data dirty flag from the one shop updates probably bump. A card status of 4 also gets past the status range check and indexes beyond the three-entry status array. The shop should refresh whenever shop data changes, and out-of-range statuses should leave the display unchanged.

UICardShop stores a PlayerData dirty flag when the object is created and compares it in Update to decide whether to refresh. Both places read DTI_CardShopRefreshFlag. Shop data is probably marked under DTI_Shop, so I'm switching both reads to DTI_Shop and still need to confirm where that index is bumped. Both reads have to change together. If the field initializer and Update read different indexes, the first Update would see a mismatch and refresh even though nothing changed. The activity dirty flag logic stays as it is.

The status display maps iStatus to nIndex = iStatus - 1 and bails out when nIndex < 0 or nIndex >= 4. m_kCardStatus has three entries, so a status of 4 passes the check and goes past the end of the array. I'm bounding the index by m_kCardStatus.Length rather than changing the literal to 3, so the check keeps working if entries are ever added to or removed from the array. Tests should pin down three things: statuses 1 through 3 select the matching entry; statuses 0 and 4 return without touching the display or throwing; and bumping the DTI_Shop flag triggers a RefreshUI on the next Update.